When a player taps the skip button on a resource cell and cancels the confirmation prompt, the next tap uses the skip item straight away without asking again. Cancelling should keep the confirmation in place, so an item is never spent unless the player has actually confirmed.

Right now `OnUseSkipButton` checks `first`, opens `ConfirmPopup.OpenMessage`, and then sets `first = false` at once, outside the callback. The flag therefore flips the moment the prompt opens, whatever the player answers. If they press cancel, `p.IsOk()` is false and nothing is used, but `first` is already false. The next tap takes the else branch and calls `Net.Instance.UseSkipItem` with no prompt at all.

The fix is to clear `first` only inside the `p.IsOk()` branch, before the network call. A cancelled prompt then leaves the flag true, and the next tap asks again. The intent comment needs updating to say this. Whether a rebuild resets `first` is handled elsewhere and probably stays as it is. A test should cover three cases: cancel followed by another tap shows the prompt again, confirm followed by another tap skips straight through, and cancel never calls `UseSkipItem`.